This element class has four small faults that should be fixed together. The custom view path crashes when the plant has no outline area. Without a roof parent, InitDelegates first sets the base delegates and then, for a non-default reason, overwrites them with a null parent. The cell-toggle method reports success even after it has caught and logged an exception. The scene-node reload leaves a reference to an already disposed node. The wanted outcome is for each of these to behave as its name and comments promise.

In the ViewManCustom branch, the code copies plantArea into a new Poly3 before any check, so a null plantArea probably throws before the holes are ever drawn. I'm guarding only the area insertion and leaving the foreach over plantHoles as it is, because holes can still be drawn on their own. Whether plantHoles itself can be null still needs a look. In InitDelegates, the null-parent branch and the reason check are two separate ifs, so with a null parent and a non-default reason the second path runs. The existing comment even admits it overwrites the delegates with a null parent. Turning the second check into an else-if keeps the roof-parent behaviour for both reasons and makes the null-parent case stop at base.InitDelegates. The comment changes to match.

The toggle method catches an exception, logs it and falls through to return true, which callers would read as a successful toggle. Returning false inside the catch is the smallest fix. The comment then says true means the cell was toggled. Callers that ignored the result are unaffected, but any caller that branches on it should be checked.

In the reload, sceneNode is disposed and then immediately reassigned by LoadSceneNode. If that load throws, the field still points at the disposed node. Clearing it right after disposal avoids that.

Tests should cover these cases:
- Drawing with a null plantArea, expecting no exception and holes still inserted.
- InitDelegates with no parent and a non-default reason, expecting the base delegates to stay in place.
- A toggle that throws, expecting false.
- A failed reload, expecting sceneNode to be null rather than stale.